The water-model code that rebuilds a field's hydrology grid no longer builds. Its calls to save the intermediate grids and to overlay the homogenized streams onto the newly generated grid use argument names that do not match the current grid saver and grid overlayer signatures. Other water-model sources fail the same way. The code should compile against those signatures and behave as intended: it still writes the streams-only, newly generated and overlaid grids with an overwrite warning, and it still lays the streams over the generated grid. The hydrology model cannot be built or run until this works.

In this method, every save goes through `GridSaver.SaveGrid(grid, path, warnMe: true)`, and the overlay call passes `primaryGrid`, `secondaryGrid`, `warnMe`, `makeSurfacePlotOutput`, `reportMessage`, `topThreshold`, `bottomThreshold` and `interpolateNAValues`. None of those names match the current parameters, so the compiler rejects each call. The saver now takes `filename`, `warnOverwrite`, `promptBeforeOverwritingDelegate` and `saveGridShowWarningDelegate`. The overlayer takes `originalGrid`, `gridMaskIn`, `enabled`, `overlayNullValuesInOriginal`, `overlayOrMergeOperation`, `originalWeight`, `maskWeight` and `twoLayerMerge`. The grid writer elsewhere in the water model has the same mismatch and gets the same renaming, and it also drops its `useNumbersForLowValuesBecauseSoilMoistureAndWaterResidenceGridsAreBeingCreated` argument, which the saver no longer takes.

I fix the call sites to fit the library. I don't add overloads or aliases to the library to keep the old names, because that would mean two vocabularies for one API. For the three saves I name `warnOverwrite: true` and pass `null, null` by position for the two delegates. I keep the arguments in position so that non-trailing named arguments remain valid. For the overlay I keep each value in its old slot, under the new name: the streams grid as the mask over `newlyGeneratedGrid`, `enabled: true`, `overlayNullValuesInOriginal: false`, `overlayOrMergeOperation: "overlay"`, both weights 0, and `twoLayerMerge: false`.

Keeping the slots isn't proof that the meaning is the same. `"overlay"` was a report message before and is now the operation selector. Zero weights may matter if the overlayer ever blends instead of replacing. I still need to check that "overlay" with zero weights really lays the stream cells over the generated grid. I also need to check how `SaveGrid` acts when `warnOverwrite` is true and both delegates are null, since these debug saves run with no UI. A test should run this rebuild for a field with streams. It should confirm that the three per-field files are written and that stream cells in the overlaid grid take the streams grid's values while other cells keep the generated values.